The journal's Goods tab lists what sits in town warehouses only as plain text under each town's name. The player cannot tap an item to see its details or find its town on the map. Each stored item should be a tappable line that does this, and the hold and the warehouses should each be selectable from the tab.

Today the host builds the Goods tab with no controls of its own. Journal.Goods_refresh picks the hold or the warehouses by Goods_ShowType, but nothing in this setup lets the player switch between the two. The warehouse view is built as a line for each stored item, cloned from Goods_Line, each with its town's name before it. I want a Hold button and a Warehouses button that call Goods_Show with 0 or 1. Under a "Lines" child I add a template "Line", which is a Button with a Text kid. It stays inactive, and the journal clones it for each stored item.

Keeping the template inside Lines matters, because refresh clears every sibling except the template. The hold stays as text, since there is no map target for it. Tapping a line shows the item's details, and the details panel's "Show on map" button is wired in the trade setup. A test should open Warehouses, find the line "Mother's Cape: Medicine x9", tap it, tap Show on map, and check that the map points at the town.